The flags in the FarmMonsterSelectList selection-check method are named bSelect and bFavorite. They actually mark a selected monster that fails _checkSelect and a monster of rank 4 or higher. The misleading names make the return codes hard to follow and easy to break later, so the flags should be named for what they test, with no change in behavior.

The method walks _aSelectMons and counts the entries. It sets one flag when _checkSelect returns false for a monster and another when m_rank is 4 or more. It returns 2 if the count reaches m_profileUser.m_totalMonster, otherwise 3 if the first flag is set, otherwise 1 if the second is set, and otherwise 0. The names bSelect and bFavorite hint at "selected" and "favorited", but neither describes the test. The first flag really means a monster that is not allowed to be chosen, and the second means a high-rank monster. I am renaming them to bDisable and bRare. I prefer this to adding comments next to the old names, because anyone reading the return branches then sees the intent directly.

This is a pure rename. The order of the checks, the rank threshold, and the return values 0 to 3 all stay exactly as they are, and the names are local, so nothing outside the method needs to change. A test should confirm the same return code for each case: a selection that reaches the total, one containing a monster that fails the check, one containing a rank-4-or-higher monster, and an ordinary selection.